The UI scripts reach the game singleton through a clumsy namespace-qualified form, `Game.Singleton<Game>`, plus a `using Game;` import. A namespace and a class that share the name `Game` make the code awkward to read and easy to break. The achievement panel should refer to the singleton as plain `Singleton<Game>`, matching the other views, and it must still compile and behave exactly as before.

Today the achievement view imports `Game` and writes `Game.Singleton<Game>.Instance` in four places. `LoadingAhcieve` uses it to count `StaticData.AchieveInfo`. The `E_UIAchievement` and `E_GetAchieve` cases use it to play the "button" effect, and `E_GetAchieve` also uses it to read the award string at `AchieveInfo[get+1]`. The qualification exists only because `Singleton` and `Game` sit inside a namespace that is itself called `Game`. The views across the project are probably being moved off that namespace: `MenuTools` drops the same import, and the new views call `Singleton<Game>` directly. Once that happens, `using Game;` would no longer resolve. I could keep the import and add an alias instead, but that only hides the name clash, so I'll drop both the import and the prefix.

Nothing else in this file should change. The loop bound, the `get+1` index, the `Split('_')` on the award string and the sound names all stay the same. `UnityEngine.UI` and `System.Collections.Generic` are still needed. I still need to check the rest of this file for any other `Game.` qualified use I might miss. The check afterwards is simple: the project builds, the achievement list fills with one entry per `AchieveInfo` record, and claiming an award still plays the button sound and reads the same award tiers.